The data-access layer's status enum is to describe a failed database connection as "can not access DB" rather than "error in connection string". That is broader and more accurate, because an unreachable server or a failed login is not a connection-string mistake. The business-layer translators in BLL.Pay and the other modules must keep compiling against the new value. They must also keep reporting such failures to callers as the same ErrorInConnectionString component status they report today.

In this BLL.Pay file, three switch blocks translate DALC.LIB.GeneralDAL.OperationStatus values into ComponentStatus. Each one maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. The DAL enum member is being renamed to CanNotAccessDB, probably because the DAL returns it for any failure to reach the database. Once that happens, these case labels no longer compile. The same label appears in many other BLL translators, including BLL.KharidForush, BLL.Amval, BLL.Anbar.BOMMavadFromMogodi, BLL.Setting and several under plain BLL, and they all need the same edit.

I am changing only the DAL-side label. I am not also renaming ComponentStatus.ErrorInConnectionString or the module-specific statuses such as axAnbarComponentStatus.ErrorInConnectionString. Those are consumed further up, and renaming them would spread the change into the UI layer. Keeping them means callers see no difference. What still needs a look is whether any remaining code in the project compares against the old DAL name, or depends on the enum's numeric value. A test should pin down that a DAL result of CanNotAccessDB still comes out of each translator as ErrorInConnectionString.